The sales history page is out of step with the shared UI helpers. Its three colored summary tiles (revenue, collected, debt) pass their color through a parameter name that the helpers no longer accept. The page should build again and show the same tiles with the same colors.

SalesHistoryPage builds a row of four StatTile calls. The invoice-count tile is plain. The revenue, collected and debt tiles pass Brand, Success and Warning as a named `tone:` argument. The shared UI helpers are settling on one set of parameter names. Other pages show the tile color as `accent:`. Elsewhere, button options become `variant:` and `compact:`, and the combo callback becomes `onChanged:`. The named `tone:` argument here probably no longer binds. I could add a `tone` overload to StatTile as an alias, but that keeps two names for one thing, and the other pages are being moved to `accent:` too. So I am renaming the argument at each call site.

This page only changes in three named arguments. The colors, values and the empty-state behavior stay the same. I still need to look for any other `tone:` callers in files I have not touched. A build is the real check here. A render test could confirm that each tile keeps its color.